Switching between metric and imperial units currently throws away the cached raw buoy and tower readings and goes back to the network, even inside the throttle window. Changing units should only re-convert the data already held, with no extra fetch.

Today `OnSettingsChanged` responds to a unit-system change by nulling four fields: `_cachedBuoyData`, `_cachedRawBuoyData`, `_cachedTowerData` and `_cachedRawTowerData`. Dropping the raw JSON is the cause of the problem. The next request has nothing to convert, so it fetches again and bypasses the throttle. The reading the user sees can then jump to whatever the server has now, which is unrelated to the unit switch. Only the converted objects depend on the unit system, so I'll clear just `_cachedBuoyData` and `_cachedTowerData` and keep both raw caches. I'll also update the summary comment to say this. After the throttle window expires, fetching should still behave as it does now.

The existing test in DataRulesTests posts a 20 °C air temperature and switches to Imperial. It then expects 86 °F, which pins the refetch behaviour, probably because a newer reading was posted inside the window. I'll rename the test to say the data is "converted again" and expect (68.0, "°F"), which is the cached 20 °C converted. That asserts no fetch happened.